Several texts in the generated store screens come out as raw localization keys, not the words players should read. Examples are the Facebook popup title, "Unlocked", "Buy", "Watch Ad", "Go To Store", the purchase-complete and error messages, the donate popup and the "no items" notice. Store items also show placeholder descriptions such as "*Ship1Short*" for which no text exists. The account and settings screens already resolve their keys. The store side should do the same, and every store item should carry a real, readable description.

Right now the store scene builder writes its plain captions with Label(parent, name, key). That only puts the key string into a UILabel, so "*LikeUs*", "*Buy*", "*Unlocked*", "*PurchaseCompleteTitle*", "*PopupErrorDescription*", "*DonateDescription*", "*AdFree*", "*ThankYou*" and "*StoreNoItems*" reach the screen as they are. Buttons built with Button(..., "*WatchAd*"), "*GoToStore*", "*Donate*", "*NoAds*" and "*FreeCrystals*" pass the key as the button's label text, and that probably ends up in a plain label the same way. Nothing attaches a UILocalize to these labels, so nothing ever swaps the key for translated text.

The account and settings builders already handle this through their own AcText helper, which probably adds the localize component. The cleanest fix is to move that behaviour into SceneKit as one shared helper, Text(parent, name, key). It calls Label and then adds a UILocalize whose key is the same string. Both scene files then use the same call, and AcText goes away. I could keep a store-only copy, but that would leave two helpers doing one job. I could also teach Label itself to localize, but Label is used for dynamic fields that start empty and get filled at runtime, like prices, names and timers. Those must stay plain.

Buttons need some care. I keep Button's text argument for the literal captions ("Close", "Like", "Ok"). For localized captions I build the button without text and add a Text child named "Label". Presumably that is the name Button gives its own caption, so anything that looks up the caption by path still finds it. I should check that Button creates no second "Label" child when no text is passed. The donate button is reached through d.DonateTween.gameObject, and the main-menu "Watch Ad" button now needs a local variable so I can add the text before WatchRewardedAdButton goes on.

The item descriptions are a separate gap. StItemPrefabs sets ShortDescriptions and LongDescriptions to "*" + bundle + "Short*" and "*" + bundle + "Long*", and those keys probably have no entries anywhere. Rather than invent localization keys for each item, I extend the StorePack table to a third column holding a plain English description. I pass it through as a new parameter and use it for both the short and the long description. Item names already come straight from the table as literal text through Label, so this keeps descriptions consistent with names. Giving short and long the same sentence is a simplification I accept for now.

There are edge cases. The keys keep their asterisks, so the localization data must hold entries under those exact starred keys, and that still needs a look. UILocalize probably falls back to showing the key when no entry exists, so a missing entry stays visible and does not vanish. Labels hidden through StHidden still carry their UILocalize. It probably applies when the object is enabled, which is what I want. The empty-text labels (Price, SaleLabel, Timer) stay on Label.

Tests that compared a popup title against a bare key now have to compare against Localization.Get of that key, as the StoreTests NotEnoughCoins assertion does. A test should pin that each store caption built with Text has a UILocalize with the expected key and displays the localized string, not the raw key. It should also check that each store item's ShortDescriptions and LongDescriptions hold the table's description, not a starred placeholder.